When a translation project's content item no longer exists, for example because it was deleted, checking whether the job may be sent for translation fails with an error. It should instead treat the project as missing, so the existing cleanup of the remote job runs and the check returns normally.

IsAllowSendToTranslation reloads the project with _contentRepository.Get<TranslationProject> using the job's ContentLink.ID. The condition after it already covers a null latestProject: if a JobId exists, it calls DeleteJobCapiApiAsync. That branch probably never runs, because Get most likely throws when the content is missing instead of returning null. So a deleted project ends in an exception, not in deleting the remote job.

I will switch to TryGet with an out variable. When lookup fails it leaves the variable null, which matches what the existing condition expects, and it avoids using exceptions for control flow. A try/catch around Get would also work, but it would be noisier and might hide unrelated failures. The rest of the method stays the same. A test should stub the repository to report missing content and check that, when a JobId is set, the delete call happens and no exception escapes. A second test should cover a cancelled project.